Loading a saved achievement string stops partway through when it contains an achievement id that is numeric but not in the current achievement map, for example one that was removed. Every later entry silently keeps its default. Unknown ids should be skipped so that the rest of the save still loads.

The loader splits the save string on mainSeparator and parses the first piece as loadVersion. For each later entry it splits on secondarySeparator and uses int.TryParse on the id. If that succeeds, it casts the id to AchievementID and indexes achievMap directly. A non-numeric id is already skipped. A numeric id with no entry in the map makes the indexer throw, though, and the surrounding try ends loading silently on any exception. So one stale or unknown id wipes out the progress of every achievement after it. The comment above the loop even documents that throw.

The smallest fix is to add achievMap.ContainsKey to the same condition, so unknown ids follow the same skip path as non-numeric ones, and to update the comment to match. TryGetValue would avoid the double lookup, but keeping the existing shape is clearer. Other exceptions, such as a bad version or a missing kvp[1], still end loading as before. A test should load a string with an unknown numeric id placed between valid entries and check that the entries after it still load.